When Terence is asked for help with Gallagher after Erica tried to take the tape recorder, the wrong conversation plays. If Erica never agreed to help him (branch B not set), the game should play the branch-A conversation, so that Terence agrees to help and leaves with her. Today that outcome only happens in the opposite case, which breaks the story.

In this generated script for the Terence "Help with Gallagher" topic, the code checks AntiquePiece1's status and, when it is Stored or Stolen, branches on Morgue_Reception_HelpTerenceBranchB. At present it plays the branch-A conversation when that flag is true. Branch A's completion sets ConvinceTerence and TerenceWillHelp, and branch B's completion only rebuilds the menu. So a player who never set branch B gets the branch-B conversation and Terence never agrees. The condition is inverted. The fix is to negate it, and the comment above it needs the same correction ("branch B clear").

I am keeping the rest of the structure untouched, including the null check on the conversation and the After continuation. The test should start in Reception with TriedTakingTapeRecorder set and the antique piece InInventory. It then goes Talk, then "Working At Morgue", then "Help with Gallagher". It should assert that the output contains the branch-A conversation and "Play Sequence: Morgue_Reception_LeaveWithTerence", and that TerenceWillHelp ends up true. The InInventory status differs from the Stored/Stolen check here, so I still need to look at how that path reaches this code.